Reward drop IDs in the activity item's reward list are being cast to int when the drop info is built. The element type of the reward list now carries the ID in a form that should pass straight through. The explicit cast is redundant, and with a wider type it could silently truncate IDs. Drop info should take the ID as-is.

In ActivityNormalItem, the loop over rewardList skips any entry whose Value1 is not TYPE_ITEM, TYPE_EQUIP or TYPE_TREASURE. For each remaining entry it builds a SingleDropInfo and sets iDropID to (int)rewardList[i].Value2. iDropType is then set from Value1, for example DROP_TYPE.ITEM for TYPE_ITEM. The cast suggests Value2 was declared with a different type, maybe a wider integer or a generic slot. The reward list's type is probably being reshaped elsewhere so that Value2 matches what iDropID expects. The cast is then noise, and in the worst case it hides a narrowing that should be caught by the compiler.

I plan to drop the cast and assign Value2 directly. I prefer this to keeping the cast because, if the types ever diverge again, compilation will fail rather than the value being truncated quietly. I still need to confirm that Value2's declared type really is assignable to iDropID, and that other consumers of the same reward tuple are updated consistently. A test should check that item, equip and treasure rewards produce SingleDropInfo entries with the exact IDs from the list.